Toggling RDM for a controller or port in the RDM view does nothing today. The setter only refreshes the displayed status, and the core keeps RDM on for every port. Users need the toggle to actually turn RDM on or off in the show, so discovery stops or resumes on that controller or port.

Right now the IsRdmEnabled getter reads IsRdmNodeEnabled(TopologyElement), but the setter ignores the value and just calls OnRefreshViewModels. The doc comment explains why: the core had no switch and ran RDM on every port of any controller it found. That means the checkbox bounces back to whatever the core reports. Now the core needs to gain per-controller and per-port RDM status setters on the manager, and the view model should route the toggle to them. It would be tempting to store a flag locally in the view model, but then the display would diverge from the core's discovery, so the setter should go through _sympholightRdmManager.

I branch on TopologyElement.Id.TargetModelElement. For Controller I call SetControllerRdmStatus with ControllerGuid. For Port I call SetPortRdmStatus with the guid and PortId cast to int, but only when PortId is non-null. Any other target type falls through to just the refresh, which is still always done. The manager methods and the core's handling need a look elsewhere. A test should confirm that each target type calls the right manager method with the right arguments. It should also check that a port with a null PortId calls neither method and still refreshes.